The container now holds eight more device collections: BMA2, BMA360, BMACT, BMACTH, D20, GPIO expander, USB expander and Bluetooth devices. The room-object helpers ignore them. Looking up a room object by location id, attaching an object under a parent location, and removing a room object only work for devices in the older collections, such as the KBMA2 and Huddle devices. A room object that lives under one of the new devices cannot be found, attached or removed. These eight device types need to take part in room-object handling exactly as the existing ones do.

Right now the class resolves room objects by walking its device collections one after another. For the lookup, each collection is tried only while `item` is still null, and each device is asked through `GetRoomObject(locationid)` until one returns something. Attaching works the same way with `retval`: each collection is tried while it is still false, and each device gets `SetRoomObjectByParent(parentlocationid, obj)`. Removal is different. Every collection is walked unconditionally, and a per-collection loop stops as soon as `RemoveRoomObject(parentlocationid, rmlocationid)` returns true. The comment there says that only that collection's loop ends and the remaining collections are still visited.

The eight new collections are `_BMA2DeviceProps`, `_BMA360DeviceProps`, `_BMACTDeviceProps`, `_BMACTHDeviceProps`, `_D20DeviceProps`, `_GPIOExpanderDeviceProps`, `_USBExpanderDeviceProps` and `_TBluetoothDeviceProps`. They are now part of the class in other ways. They are copied in the copy constructor, compared in `Equals`, and given room location nodes in `SetRoomLocationNodes`. The object lookup by location id also walks them. None of these three room-object paths does. As a result, anything hung beneath one of these devices is invisible to lookup, can't be attached by parent, and is never removed. That is the whole gap.

I'll add one block per new collection to each of the three methods. The blocks go in a single fixed order, placed just ahead of the Huddle block, and each one copies the guard and break style of its neighbours. I considered folding the collections into a common enumerable or a helper that takes a delegate. The methods are clearly written as explicit, typed, per-collection loops, though. The element types are distinct classes, and I'd rather not assume a shared base or interface exposes all three methods without checking. Keeping the existing shape keeps this change mechanical and easy to review against the other files, which follow the same repetition. A broader refactor can come later if wanted.

Ordering matters only for lookup and attach, because the first match wins. Location ids should be unique across the tree, so in practice a given id should match in at most one collection, and placing the new blocks before Huddle shouldn't change which object is found for existing data. The `_TBluetoothDeviceProps` field holds `CBluetoothDeviceProps` elements. The odd name is unclear, but it matches the other files, so I keep it. I also assume the collections are never null. The `SetRoomLocationNodes` code guards each element against null but not the array itself, and the constructor always allocates them. The lookup and attach loops here don't null-check elements, consistent with the existing ones. Whether a null element can ever appear still needs a look.

For removal, `retval` is reassigned by each collection's loop, so the value the method finally returns comes from the last collection visited, not from whether anything was removed. The new loops sit in the middle and don't change that. The return value of that method deserves a separate look rather than being relied on in tests.

Tests should build a container with one device in each new collection, each holding a child room object under a known location id. They should then confirm three things for every collection. Looking up the child's id returns that child. Attaching by the device's parent location id succeeds and the object becomes reachable by lookup. Removing it makes a subsequent lookup return null. A further check should confirm that objects in the older collections, KBMA2 and Huddle, still resolve the same way. That guards against the ordering change.